When a signal-view operation divides the RMS of a voltage channel by the RMS of a current channel, and neither operand has a unit set, the result is not reported as an impedance. Each operand without an explicit unit seems to lose the unit its own calculation gave it, so the division cannot tell a voltage from a current. A voltage-over-current operation should come out in ohms, and it should be covered by a test so it does not regress.

In the operation branch of the calculation in MasterController, each operand's result gets a FormatType before it is added to signalResult. If the operand has a non-empty UnitCoef, that decides it: "V" gives volts, "wb" gives Wb, and any other text gives amperes. With no unit set, the operand falls back to signalResultCal.FormatType, which its own comment says is still its default at this point. That discards whatever operandResult already carried from its own calculation. A voltage operand and a current operand therefore end up with the same default type, and the division probably cannot recognise volts over amperes.

The fix is to fall back to operandResult.FormatType, keeping what the operand's own calculation produced. The comment should say this. I could instead pick the type from the analog channel index compared to Constants.AnalogVoltageOutputCount. That would duplicate logic the operand's calculation probably already does, and it would not cover non-analog operand types. An explicit UnitCoef still wins, so users who set a unit see no change. How the division turns volts and amperes into FormatTypes.Impedance is in code I still need to check.

For the test I build an AMProSequencerController without timer or sync thread. I set the first operation to DivideRMS, with operand 0 on analog channel 0 and operand 1 on analog channel AnalogVoltageOutputCount, which is probably the first current channel. No units are set. I call CalculatePointByTimeAnySignal with the Operation type and assert that the result's FormatType is Impedance.